The project does not build because much of the other code, the Soldier parts and the skill code among them, reaches into LevelBehaviour under names it does not have. Examples are Forward-style queries called GetRoadDirection or GetTeamDir, mode checks through m_Mode, random generators through random or RandomCombat, and short forms like eaj, eag or B. The prologue boss sequence also calls Soldier members that do not exist under the names it uses. LevelBehaviour should answer to every name its callers use, with the same behaviour as the members it already has, so the battle code compiles and runs.

LevelBehaviour already does the work that callers need. Forward, OnLeftSide, GetOppositeType, GetAliveSoldier, GetOppositeSoldier, IsLocalBattle, RegularPosForCamera, ForeachSoldier, GetWholeSceneCenter, ForceGameOver, ResetKeepScene, ClearSkillBuffer, CurrentMode, IsStarted and RandomGenerator are all there. The failure is only in naming: call sites in the Soldier partials and the skill code use several different names for one operation. These include short forms like eai, eah, eap, B, C and D, older-style names like m_Mode, __Mode and m_OnBattle, and descriptive ones like GetEnemyFormat or CorrectPos. The nested helper that holds the Bold/Light Type enum, probably the Highlight behind the hl field, is called with A(soldier, type) and A() rather than Push and Pop, and with the values A and B rather than Bold and Light.

I could rewrite every caller, but there are many of them spread over files I would rather not churn. The Soldier side is already handled with a partial that maps short names onto its clearly named members, so I do the same here. I add thin forwarding members at the end of the class, one expression each, so every alias behaves exactly like its target. The enum aliases are declared as A = Bold and B = Light, which makes them the same values rather than new members. I keep the numbering unchanged. A switch that names both Bold and A would not compile as a duplicate case, so callers need to stick to one name.

Several overloads share a name: B on CampType, on Soldier and on ref Vector2, and C on CampType, on Soldier and with no arguments. The parameter types tell them apart, so overload resolution is clean. Some mappings are guesses from how callers use the result. GetUnitsByCamp goes to the opposite soldiers, while GetCampColor and GetTeamSpawn return OnLeftSide's bool. I should check each call site before trusting these. GetLoseToShowSoldiers is the one alias that adds logic: it filters extraSoldier by MyCampType, and I still need to check that this is the list the losing-side display expects. The two fields zc and zd have unclear meaning. They start at 1, which is probably a neutral multiplier.

The mode field becomes public because some caller probably reads it directly. CurrentMode stays the main accessor, and the Soldier die path now compares against CurrentMode itself. Making the field public also makes it writable from outside, which I accept for now.

Two calls in the prologue flow refer to Soldier members that do not exist under those names. When the boss dies, Freeze is called. The intent there is to stop the boss acting while the lightning plays and the death animation runs, so it becomes StopAiControl, before StopAllCoroutines. When the boss appears, Soldier.Create(s, bossData) becomes Soldier.Clone(s, bossData). Spawning the boss from the existing soldier is a clone, and the result still goes into soldierB as before. I need to confirm both members exist on Soldier with matching signatures.

A test should check that each alias returns what its target returns for both CampType values. It should check that the Highlight A overloads push and pop the same way Push and Pop do. It should also play through the prologue: the boss spawns from the cloned soldier, stops acting on death, plays animation 9, and reaches PVE_PROLOGUE_END. Whether the project compiles at all is the first check.